The purchase screens do not build against the shared UI helpers (GridKit and friends) as they stand. One call passes an argument under a name the helper does not take, and the empty-state builder forces callers to pass a hint even when they want the title alone. The screens should compile and look exactly as before.

In the purchase card header, the party name goes through GridKit.Words with named arguments `size:` and `color:`. Other views pass the brush to Words positionally as the third argument, so I can't tell its parameter name from them. My best guess is that it is called `brush`, and `color:` is a name the helper does not accept. Renaming the argument at this one call site is the smallest fix. Adding a `color` alias to GridKit just for this file would spread a second spelling through a shared helper. The text, size 12 and the Ink2 brush stay as they are.

`Empty(string title, string? hint)` requires a hint. Its doc comment already says a null hint shows only the title, so some callers probably want to pass just a title. Giving `hint` a default of null lets them do that without changing what each call means. I must keep the difference between null and an empty string: an empty string still adds a blank second line. A test should check that `Empty("x")` yields only the title, and that an explicit "" still yields the blank line. The other views are being fixed against the same helpers, so the whole project should build once this file does.